The data logger setup dialog drops everything the user enters. Pressing OK closes it without keeping any setting, and the next time it opens from the menu the choices are gone. OK should keep the values shown in the dialog, and Cancel should keep nothing.

Right now btnSetupDL_OK_Click only calls base.Close(). The dialog stores nothing, and the existing comment says the menu opens a new instance each time, so whatever was entered is lost. The cause is that no code anywhere reads the dialog's values once it closes. I don't want SetupDataLogger to save its own settings, because the class summary keeps it to layout and show/hide behaviour. So the OK handler sets DialogResult = DialogResult.OK. That closes a modal form and tells the caller the user confirmed. Cancel, or closing the window, leaves a result other than OK.

The main window's menu handler also has to change. It needs to show the dialog with ShowDialog, check for DialogResult.OK, read back what the controls show and store it. It probably also has to fill the dialog from the stored values before showing it, and I still need to check that. A test should confirm that OK keeps the values, that Cancel leaves the earlier ones untouched, and that reopening the dialog shows what was saved.